Pressing Create on the start screen's new-project panel only makes the project locally. It is added to the in-memory list and opened in a tab, but it is never registered in the cloud for the signed-in account. The account's project list and other machines never see it. Create should register the project for the signed-in account before anything opens. If the server refuses, or no answer comes back, the user should see the reason, or a generic "creating failed" text, and no project should be added or opened. That keeps the local and cloud views consistent.

Today btnCreate_Click fills in the new project: it sets userId from BusproConst.FrmMainTmp.AccountUserId, LastModifyTime to now, and isLoadedFileFromLocal to true. It then appends the project to CsConst.myCompanyProject and calls LoadProjectLabel, which opens it in the main window and closes this form. Nothing reaches the cloud, so the project exists only in this session's memory. That is the cause of the gap.

My plan is to register the project with UploadProjectInfoToClound.AddNewCompanyProject, passing the project and the signed-in AccountInfo. I look up that account in CommonHelper.myAccountInfo by isSignIned, which needs System.Linq. The call goes after the project is built and before it is added to the list. Both local steps then become conditional on success, and a refused creation leaves no stray entry behind. If I registered afterwards, I would have to remove the entry and close the opened tab again on failure, which is messier.

Success means a non-null CloundReceiveDataNew with code 0. Anything else is a failure and gets a FrmHint shown modally over this form. It shows the server's message when there is one, and otherwise a fallback text. I keep that fallback in a hidden label, lbFail, inside pnlNew rather than as a literal string. That way the same text-translation handling the form's other labels probably get can reach it, though how labels are localised here still needs a look. Because the call blocks, the cursor switches to a wait cursor around it and then back to the default.

The edge cases are these. If no account is signed in, I return without doing anything, because there is nobody to register the project for. A null response and an empty message both fall back to the label text. The FrmMainTmp.AccountUserId used for userId should match the signed-in account I pick, which is worth checking. The header comment also changes: Create now registers in the cloud, and a refused registration is shown with nothing opened. Whether AddNewCompanyProject already behaves as expected, or needs changes in its own file, still needs a look.

A test should pin down four things. A non-zero code, or a null response, leaves CsConst.myCompanyProject unchanged, opens no tab, and shows the hint with the server message or the fallback text. A code of 0 adds the project exactly once and opens it. With no signed-in account, nothing is called and nothing is added.